The SmartBrowser "open and modify families" entry point still drives its work through the old static external-command call. It should start the family-modification workflow the same way the other SmartBrowser commands are being moved to, so that all commands launch consistently from one command layer.

Today Start builds an empty message string and returns ExternalCommandOpenAndModifyFamilies.ZALTEZAExecute(UiApp, ref message). The comment already says the message is dropped and only the Result matters. The rest of the SmartBrowser commands (transfer units, purge, upgrade families and projects, sub-categories, shared parameters) are moving to instance commands in EvriTra.Revit.SmartBrowser.Commands that are started with the UIApplication. I want this one to match. I'll switch the using from the ExternalCommands namespace to Commands and call new CommandOpenAndModifyFamilies().Start(UiApp). The EvriTra.Common.Command using looks unnecessary afterwards, but I'll check that before removing it.

The ref message parameter goes away with the old call, so the now-unused local is harmless. Since the comment says any message the command writes is dropped, nothing should reach Revit through it in either version. A test should check that the Result from the new command is passed back unchanged. I also still need to confirm that the new Start takes only the UIApplication.